A few local names in the Helper class are misleading or don't follow C# conventions, which makes the code harder to read. The parameter of IsModelNamespace carries a leading underscore and odd casing, as if it were a field. The local holding the trimmed last namespace segment is called "lower" although nothing is lowercased. The DbType local in the property-type lookup uses a snake_case name. The bool pattern variable in the value formatter has a vague name. These should be renamed to clear camelCase names without changing any behaviour.

This is a rename-only cleanup, so the main job is to keep every rename consistent within its scope. IsModelNamespace takes "_nameSpaceName", checks it for null or empty, splits it on '.', trims the last part, and compares that part to "Models" or "Model" with OrdinalIgnoreCase. The local is called "lower", but it is never lowercased, because the comparison ignores case. I'll call it "lastPart" and the parameter "namespaceName". The parameter is private and static, so no caller can pass it by name from outside the class. A named argument inside the class would still break, though, so I'll grep for "_nameSpaceName:".

In the property-type lookup, "type_Name" holds a DbType from DbTypeHelper.GetDbType. It is passed to DbTableHelper.GetDbKeyType and returned when the key type is NONE. "dbType" says what it is. I have to rename all three uses, or the fallback return won't compile. An outer parameter "type" is already in scope, so I avoid a bare "type" name and the name conflict it would cause. In the value formatter, the pattern variable "flag" becomes "boolean". The ternary still returns 1 or 0, so the output doesn't change.

I considered going further, for example using IsNullOrWhiteSpace or dropping the parts.Length check, which is always true after Split. I'm leaving those alone because this change is about names only, and any logic change would need its own review. No tests should need edits. The existing cases still matter: namespaces ending in "Models", "model" or " Models " should return true, empty or null should return false, a bool should format as 1 or 0, and an unknown property should still return DbType.FixedString.